When importing dual-stream media, the secondary file for a primary file is sometimes paired wrongly. Today a candidate is accepted if its name merely contains the expected "name.extension" text anywhere in its full path. A file whose name only ends with that text, or a directory name that happens to contain it, can then be picked up instead of the real partner. Pairing should match the actual file name only.

In the SameFilename, Filename_Plus_1 and Filename_Minus_1 branches, the code searches allFilenames for the first entry whose upper-cased full string contains the target name (filenameWOExtension, or the result of NextFile or PreviousFile) followed by a dot and _activityConfig.SecondMediaType. Because this is a substring test on the whole path, it has two problems. "CLIP12" matches "XCLIP12.wav". A folder segment that carries the same text also matches. FirstOrDefault then returns whichever entry comes first, which may be the wrong one.

The fix is to take Path.GetFileName of each candidate and require that it starts with the expected text. This anchors the match at the beginning of the file name and ignores the directory part. I keep StartsWith instead of a full equality check on purpose. The search text ends with the extension and has no terminator, so any suffix after the extension is still accepted, as it is today, and that tolerance stays. Case-insensitivity is still done with ToUpper on the candidate file name and on the target name, but _activityConfig.SecondMediaType is not upper-cased. A test should pin down a prefixed look-alike file that must not match, a directory containing the target text, and the correct partner in each of the three mapping modes.